We are trimming the config schema, and several custom options are being retired: device type, planter type and make, vehicle series, make and type, OEM CAN config, dry mass units and air seeder make. The extension registration still lists them. It should register only the options that remain, so the generated code keeps building and parsing.

Right now RegisterAllExtensions adds every option extension to the ExtensionRegistry. That includes OptionDeviceType, OptionPlanterType, OptionVehicleSeries, OptionVehicleMake, OptionVehicleType, OptionPlanterMake, OptionOemCanConfig, OptionDryMassUnits and OptionAirSeederMake, alongside the crop and sprocket options. The schema change drops those nine options. Once they are gone, the registrar points at members that no longer exist. The DeviceConfig descriptors are shrinking at the same time: GPS, Implement's System Section and Row, SourceAssignment and Implement.SRM all lose their descriptor and accessor-table fields. I keep the two sides in step rather than leaving dead registrations behind.

I could keep the retired options as deprecated stubs, but nothing should still be setting them. Stubs would keep stale names alive in the registry. The remaining registrations, such as OptionSprocketToothCount, OptionNominalBuWeightLb, OptionBetaCrop and OptionHybridVariety, stay exactly as they are.

Any caller that reads the retired options by name still needs a look. Descriptors that carry the old option numbers should probably surface them as unknown fields. A test should register everything, confirm the surviving options still resolve, and check that parsing a descriptor with a retired option does not fail.